On Linux under Mono, clicking the help icon does not open the PDF manual (IxridexCN.pdf or IxridexEN.pdf, chosen by language, next to the executable) in the desktop's PDF viewer. Users should get the manual in their usual viewer, as they do on Windows.

Right now the help handler calls Process.Start with just the manual's path, choosing IxridexCN.pdf when Language.LNG_Language is "CN" and IxridexEN.pdf otherwise. It relies on the shell to find the viewer associated with the file. Mono's Process.Start does not pass a document to the desktop's viewer, so nothing sensible opens. The existing test even copes with this by replacing the PDF with an executable script, which tells me the file is being treated as a program. The fix is to call xdg-open and give it the manual path as its argument. Both language branches need this. The surrounding try/catch still rethrows, and the comment should now name a missing xdg-open as the failure case.

The test should no longer overwrite the manual. Instead it should put a fake xdg-open script first on PATH that writes its first argument to a note file. After clicking picHelp, the test should check that the recorded argument is exactly Application.StartupPath combined with IxridexEN.pdf. The script records the argument rather than $0 because the path now arrives as an argument. Paths containing spaces could split the argument string, so that probably deserves a look.